Changing the password does not work. After a password is set in the settings dialog, the change-password dialog never accepts it as the old password. The two dialogs should agree, so that a password stored in one can be checked in the other.

In frmChangePassword the old password check decodes My.Settings.UserPasswort with CptPassword.DecodeString and the literal "YOUR_PASSWORD_KEY". frmEinstellungen encodes a new password with pass.EncodeString and a different literal, "PASSWORD_KEY_PLACEHOLDER", before storing it in UserPasswort. Because the two keys differ, decoding does not give back what was typed, and the comparison with txtOldPw.Text fails every time.

I could copy one literal into the other form, but the same value would then live in two places and could drift again. Instead both forms will read one shared value, frmMain.PasswortCode. That means frmEinstellungen changes too, and I need to check that PasswortCode exists on frmMain and is reachable from both forms. A password already stored under the old settings key probably won't decode anymore and may need to be entered again. A test should encode a password the way the settings dialog does, then decode it the way the change-password dialog does, and check that the original text comes back.